The installer refers to the same non-Active-Directory integration mode by several different names (Standalone, NonActiveDirectory, NonAD, and in one storage call BackupFile). This makes mode checks easy to get wrong. Every part of the installer should use one consistent name for the database-backed mode.

This prerequisite fetches the server list with ServersUtil.GetServers, passing IntegrationMode.Standalone with dbType and dbConnectionString. Those two stay null until their setters run, and a failure lands in the catch block. IsCurrentComputer also passes Standalone. The wizard, the setup property definitions, the postrequisite switch, the storage provider setup and the web-app prerequisites are all moving to IntegrationMode.Database. This file has to move with them. If it doesn't, ServersUtil probably branches on a mode value that no longer matches the rest of the installer, or the old member stops existing. Keeping the old names as enum aliases would leave the same confusion in place, so I would rather use the single value everywhere.

Some things still need a look. ServersUtil's own handling of the mode needs checking. Comments in the wizard still say "Standalone". I also need to check whether the mode is ever persisted or read back by name, for example from an existing installation's configuration, because old stored names could fail to parse. A test should pin down two things: server lookup in database mode returns the servers from the configured connection, and IsCurrentComputer still recognises the local hostname under that mode.